In the goods-info rate table rendering, the boolean that decides whether a rate entry gets a second row (for a comment or a country list) is named flag3. The name says nothing about its purpose, so anyone reading the rowspan logic has to trace back to find what it means. Rename it to state its role, with no change to the HTML output.

Right now the code computes FComment (a non-null comment that is not blank after trimming) and combines it with FCountryList into flag3. That one value drives two things. It sets the rate cell's rowspan to "2" instead of "1", and it gates the block that opens an extra table row with a colspan="2" cell for the comment. The comment just above the line already explains the meaning, and the opaque name forces readers to lean on it. Calling the variable hasSecondRow says the same thing in the name, and it matches the existing comment.

I'm renaming the local and updating its two uses: the ternary in the rowspan AppendFormat and the if that emits the second row. I'm not touching the computation, the format strings, or the gray/black colouring, so the rendered HTML should come out byte-for-byte the same. The name could have mirrored the inputs, something like hasCommentOrCountries, but the consumers only care about the row layout, so I'm naming it for that. Because the variable is local, nothing outside this method depends on it. Any existing rendering test covering the comment, country-list, and plain cases should keep passing unchanged.